Rotating a region, line, circle, text or other CAD entity scales it, and scaling it rotates it: each operation behaves like the other. RotateAbout should rotate by degrees and ScaleAbout should scale by a factor, for every entity type, so edit commands behave as users expect.

Today the ScEntity base declares abstract ScaleAbout(origin, float factor) and RotateAbout(origin, float degrees), plus a virtual RotateAbout(origin, double) that forwards to the float version. The entities wire these up backwards. In ScRegion, ScaleAbout(float) walks the vertices, and I expect it does the rotation there. RotateAbout(float) casts to double and calls RotateAbout(double), and that overload walks the vertices again, probably scaling them. ScLine, ScCircle, ScPolyline, ScText and the rest follow the same pattern, where they call RotateAround inside ScaleAbout and ScaleAround inside RotateAbout. The double-precision hook is really the scale path, so it is on the wrong name.

I will swap the names rather than the bodies, because the bodies are already right. In the base class the double virtual becomes ScaleAbout(origin, double factor). In every entity, the float overload forwards to ScaleAbout(double). The ScMText override then calls base.ScaleAbout, which keeps its width adjustment on the scale path. Any callers that swapped the names to make commands work would break after this fix, so the rotate and scale commands still need a look. Tests should check that rotating a region by 90° moves its vertices around the origin without changing their distance from it. Scaling by 2 should double those distances, and the double overload should scale as well.